The CSV-reading logic for Resources tables is duplicated: the economy loader and the buy-items list each split, trim and parse the text themselves. I want one shared way to read any such table, so new tables and fixes to parsing don't need copying and can't drift apart.

Today GetIncomeMakerTypes loads the "Economy" TextAsset, splits it on newlines, skips the header line, drops blank lines, trims each line and splits it on commas before building EconomyDataRow objects. Bonus.BuyItems repeats the same chain for "BuyItems". The two copies are identical in behaviour, so the cause is plain duplication. I'll pull the chain into a public static helper on DbManager that takes a resource name and returns each line's cells. Both callers then only map cells to their own type.

I'm keeping the exact semantics: first line skipped, whitespace-only lines ignored, Trim before Split(','), so trailing '\r' is still stripped. Quoted commas were never handled and still aren't. Bonus then no longer needs UnityEngine, and it probably doesn't need System.Globalization, but that needs a check before removing the using. A test should confirm that both tables produce the same row counts and first-row cells as before.